The protocol tests do not cover u-blox navigation reports that arrive inside SerialData frames. They also do not check that raw u-blox and NMEA 0183 frames are validated properly. The existing parse helper hands the decoder an array exactly the size of the frame, but a device reader passes a larger receive buffer together with a length. That difference could hide length bugs. A second test class now builds frames as well, and the shared message from AgriBusMessage.CreateFrom makes parallel runs unreliable. The protocol tests need to cover these cases and run deterministically.

The Parse helper in ProtocolTests builds a frame, passes it straight to AgriBusMessage.CreateFrom with frame.Length, and then overwrites a typed message with the result. The array and the length always agree, so a decoder that reads buffer.Length, or that reads past the payload it was given, would still pass. A real reader keeps one receive buffer of the largest frame size. I will copy the frame into a buffer of AgriBusMessage.MaxBinaryDataSize and pass only the frame length. Every existing parse test then checks the length handling without any new assertions.

CreateFrom hands out one shared message instance. Another test class now builds pools and frames, and xUnit runs classes in parallel, so two tests could overwrite that shared message at the same moment. The simplest fix is to put both classes in the same named collection, "AgriBusMessage", so they run one at a time. Changing CreateFrom to allocate a new message each time would touch production behaviour that readers probably depend on. The test side is the right place for this fix.

For u-blox coverage I need real UBX frames, so I will add a small Ubx builder. It writes the 0xB5 0x62 sync bytes, class, id, a little-endian length and the payload. It then adds the 8-bit Fletcher checksum, computed from the class byte up to the checksum bytes. The existing Payload helper fills fields at given offsets, and the result goes through Parse as MessageTypeEnum.SerialData. This tests the whole path from the AgriBus frame to the typed report.

NAV-SAT (0x01 0x35) carries three satellite blocks. Two of them set the 0x08 flag, with C/N0 values of 40 and 41. The third has no flags. I expect two available satellites and an average C/N0 of 40, which probably means the average covers only used satellites and truncates. The first block's elevation is 0xF6, so it also checks that the byte is read as signed and gives -10. Index 3 must come back invalid because only three entries exist. NAV-VELNED (0x01 0x12) sets north 150, east -20 and down 5 in cm/s, ground speed 151 and a heading of 9000000. The expected Velocity is (-0.2, 1.5, -0.05), with 2D speed 1.51 and heading 90. That pins the axis mapping (X east, Y north, Z up), the unit scaling and the heading scale. I will round the doubles to six places so floating-point noise does not break the test.

The raw checks use a start offset of 2, so any validator that ignores the offset fails. UbloxMessage.Validate must accept the full frame, reject a length one byte short, and reject the frame after one payload bit is flipped. For NMEA I will compute the XOR checksum of a GGA sentence and format it as two hex digits. Nmea0183Message.CreateFrom with checking enabled must return exactly "$…*XX" without the leading junk. It must return null once the last checksum digit is changed. Nmea0183Message.Validate must return false when the last character becomes '*', which leaves no complete checksum.

Nothing else in this file has to change. I will still confirm that the other class uses the identical collection name, because a typo there would quietly bring back the parallel runs.